Several info panels that fill a scroll view first allocate an empty GameObject array and then immediately overwrite it with the array returned by SetScrollViewElements. The item panel also stores it under the unclear name gameObje. The wasted allocation and confusing naming should be cleaned up, with panel behaviour unchanged.

In the item panel, the element-building code creates `new GameObject[totalElmentAmount]` and then reassigns the variable to whatever `UIRootManager.GetInstance().SetScrollViewElements(...)` returns. The first array is never used, so it is just garbage and noise. The variable name `gameObje` is also easy to misread next to the component's own `gameObject`. I'll declare the array directly from the call's return value and rename it `elements`. That matches the name already used in the resource and diplomacy panels. The loop still gets each `WuPin_InfoElement`, calls `SetInfo(i)`, and names the object "wuPin_" + i.

The same pre-allocate-then-overwrite pattern appears in the building, resource, diplomacy and country-choose panels, so I'll fix those too. I'll also drop an unused local in the country element. One thing to check: the loops index up to `totalElmentAmount`, so they rely on the returned array having at least that length. That reliance is unchanged by this cleanup. A test only needs to confirm that each panel still spawns the expected number of named elements with their info set.